Several product-related members have mangled names, such as RemovsolleDexFromZoneAsync and IsPortablsolleDex, where "eProduct" should read. They are hard to read and search for. Callers should see clear names like RemoveProductFromZoneAsync and IsPortableProduct, with behaviour unchanged.

In this zone manager, RemovsolleDexFromZoneAsync takes a product serial. The unzoned-products query filters out portable products through IsPortablsolleDex, then drops entries with a blank serial or one already in zonedProductSerials. The logic is fine. The problem is the odd "solleDex" fragment in these names. It is unclear why it is there, but it plainly stands for "eProduct" and hides what the members mean. I'm making this a rename only: no signatures change and no filtering changes. It has to be done consistently everywhere.

The manager interface declares the remove method, so the interface and every implementation change together. Other names with the same fragment also get renamed: the portable flag on the product type, AllReachablsolleDexs on the Bonjour discovery, the Bonjour event handlers, and ProductManager's list initializer and backing field. In the Bonjour manager, the handlers are attached in the constructor and detached in Dispose. Both places must use the new handler names, or the build fails because the old names no longer exist. I still need to check whether anything looks these names up by string, such as reflection or bindings, since the compiler won't catch that. The build is the main check. A test should confirm that unzoned products still exclude portable products and products with blank serials.